In the "nextlevel" scene, objects pushed into the floor goal are counted by the goal but never appear on the score screen and never add to the total. Players should see a "Floor Goal Objects" row worth one point per object, included in the total score.

Right now the scene builder creates the "Floor Goal" box and attaches a FloorGoal, then throws away the reference. NextLevel builds its score rows from PlayObjectManager alone: stacked, base, bonus, knock-outs and hanging. So the count that FloorGoal.getScore() reports never reaches the scoreboard. I could make NextLevel look the goal up by name at runtime, but every other value here, such as the points and the knock-out objects, is wired in by the scene builder. So I'll keep the returned FloorGoal in a local and assign it to a new nextLevel.floorGoal field, with floorGoalPoints set to 1, next to the other point settings.

NextLevel then needs the new field and a row placed before Hanging. The total already sums each row's value times its multiplier, so it picks the row up without further work. If floorGoal is never assigned the row would throw, so this scene has to set it. The test should stop reading the component directly and check the rendered screen. With two cubes inside, a label "2" should appear, and after one cube is moved out it should drop to "1".